The public field `BrowseQueryConditionColmnsCode` on the browse/pick form base class has a misspelled name ("Colmns"). Every form that sets it carries the typo, and so do the doc comments. I want the field spelled correctly so the API reads properly and new forms don't copy the mistake.

The base form in ZENLEREX.Win.Frm declares a public string field, `BrowseQueryConditionColmnsCode`. It names the grid column whose value becomes the Name/Value row in `BrowseRowQueryCondition`, and the pick dialog sends that value to `ServerSelectOperationObjectCode`. Subclasses such as Ft_ExportTaskList and the refer-credit and refer-contract dialogs assign the field, and the base form and Ft_ExportTaskList read it through `gridQuery1[row, code]`. In Ft_ExportTaskList that read is the null-or-"0" check, which returns early. Nothing is broken. The name is just wrong.

I am renaming it to `BrowseQueryConditionColumnsCode` everywhere instead of adding a correctly spelled property that forwards to the old field. A forwarding alias would leave two names in use, and this is a field inside our own codebase, not an external API. Being a field, it is also set in designer-generated InitializeComponent code. That code has to be updated by hand, and I need to check that the designer still loads. The XML doc comments that mention the name need updating too. The compiler will catch any use I miss. A string search for "Colmns" is still worth doing, because reflection or serialized designer data would not be caught. After the rename, the early return for a null or "0" key in Ft_ExportTaskList should behave exactly as before.